The test helper that is meant to give each test a game in play reuses any game scene already running. A test then inherits an earlier test's score, ball and mode. Each test that asks for a playing game should instead get a fresh one, started the way the title's New Game starts one, so tests stay independent.

Today Playing() in the tests calls LoadingScene.Load with a new GameBackgroundScene and a new GameScene only when game.Scene<GameScene>() returns null. The shared GameHost.Game persists across tests, so after the first test the helper just waits until the existing scene's m_Mode reads GameMode.Playing and hands it back. Anything an earlier test did to that scene carries over. If an earlier test ended the game or paused it, the wait may time out after 30. If the earlier state still reads as Playing, the next test runs against dirty state. That makes results depend on test order.

The fix is to always run the same load the title uses, not to add reset logic to GameScene. A reset path would probably drift from what New Game really does. The RunUntil condition already waits for the LoadingScene to disappear and for a GameScene in Playing mode, so I leave that wait as it is. The open question is whether a stale GameScene from the previous run could satisfy that condition before the loading scene appears. That probably depends on LoadingScene.Load adding its scene synchronously, which I still need to confirm. The doc comment should say "new" so callers know each call starts a fresh game.